Two local variables in the voxel mesh code have names that do not match what they hold. In the weighted-offset calculation, the per-neighbour pull amount is named `voxelSize`, which suggests a physical voxel dimension it is not. In the corner-offset helper, the result of a dot product is named `dir`, which reads as a direction vector. Both names make the smoothing math harder to follow and invite misuse when the code is later tuned. Please rename them so each name states what the value means. Behaviour must stay exactly the same.

Right now the weighted-offset routine sets a local float to 0.25 and calls it `voxelSize`. It then adds that value, or its negative, along each axis for every neighbour that is present (Right, Left, Up, Down, Forward, Back) and counts the neighbours. The comment above it already explains that each neighbour pulls the centre 0.25 toward itself and that opposite pairs cancel. So the value is a pull strength, not a size. Later, the corner-offset helper takes `Vector3.Dot(direction, voxel.WeightedOffset)` and stores it in `dir`. That is a scalar projection, yet the name reads like a vector. It is then blended toward 0.5 by `CalculateOffset(size)` and scaled by the corner value.

I'll rename `voxelSize` to `neighbourPull` so the name matches the existing comment, and `dir` to `projection`. I'll also update the worked example in the comment so it uses `lerp(projection, 0.5, 1)`, otherwise it would point at a variable that no longer exists. I could instead lift 0.25 into a named class-level constant, but that widens the scope and suggests the value is meant to be tuned elsewhere. A local rename is enough to fix the readability problem. Both variables are method locals, so nothing outside these methods can refer to them. No other files need edits, although the project is worth a quick search in case a comment somewhere else mentions `voxelSize` in this sense.

There are no edge cases because nothing numeric changes: the constant stays 0.25, the signs on each axis stay the same, and the lerp and corner multiply are untouched. A test, if one exists, should pin that down. A voxel with all six neighbours gives a zero offset, a voxel with only a Right neighbour gives (0.25, 0, 0), and the commented example with health 1 and primary corner 0.95 still returns 0.475.